The stereo flare setup in FlaresManager is hard to read. The two per-flare instances are called original1 and original2 even though they are copies, and nothing says which one renders on the left or the right HUD layer. The cleanup loop uses an equally vague child1. I want the names to match what each object is, with behaviour unchanged, so the stereo flare logic is easier to maintain.

For each flare in flares, the setup branch instantiates the flare's GameObject twice and parents both instances under the flare. It zeroes their local positions, puts the first on the "HudL" layer and the second on "HudR", and activates both. The other branch walks each flare's children and destroys them, relying on the only children being these stereo copies. The names original1 and original2 are misleading because both objects are clones, not originals. The only clue to their roles is the layer assignment further down. I'll rename them leftCopy and rightCopy to match the layers they get, and rename child1 to child in the destroy loop. Instantiate with a GameObject argument already returns a GameObject through the generic overload, so the explicit casts are redundant and I'll drop them.

This is purely a rename. Parenting, the zero local position, the layer names, activation order and the destroy loop all stay as they are. One thing stays odd: the local rightTransform still refers to leftCopy's transform. Since both copies end up with a zero localPosition, the result does not change, but the naming there is confusing and probably deserves its own look. No other code references these locals, so nothing else needs to change. A test only needs to confirm that after setup each flare has exactly one child on HudL and one on HudR, both at zero local position, and that teardown leaves the flare with no children.